The setters for the active feed filter type and the active filtered composition list in the view model each store a lookup result in a throwaway local before assigning it. This adds noise without adding clarity. Each setter should read as a single assignment, with behaviour unchanged.

Today the setter for the active feed filter type finds the first entry in _filteredCompositionLists whose FeedFilterType matches the value. It takes that entry's index with IndexOf and puts it in a local idx, then assigns idx to ActiveFilteredCompositionListIndex. The ActiveFilteredCompositionList setter does the same with IndexOf(value). The local is used once and adds nothing, so I am inlining the expression into the assignment. Both setters still route through the ActiveFilteredCompositionListIndex property setter rather than the backing field, so any notification or validation it does is kept.

Edge cases are unchanged. If no filter matches, FirstOrDefault probably yields null, and IndexOf then returns -1, which is passed on exactly as before. Whether the index setter guards against -1 still needs a look, but that is separate from this cleanup. No callers change. A test should show that setting the filter type or the list still selects the same index as before, including the no-match case.